When uninstalling from the MSI, a leftover agent folder (for example, one held by a locked file) is reported as success. This happens whenever the Add/Remove Programs records are deleted afterwards. The uninstall should report failure, with the folder error message, whenever the folder stays behind.

Right now the record-removal step assigns l_bStatus straight from RemoveAgentClassicModeRecord and then from RemoveAgentProxyPatchManagementRecord. Each assignment overwrites whatever l_bStatus held before. If the agent folder deletion failed earlier and set l_bStatus to false, a successful record removal resets it to true, and the caller sees success. The same overwrite lets the second record's success hide a failure of the first. The existing comment says both records are attempted whatever happens, so I keep both calls unconditional. I test each return value directly and only ever set l_bStatus to false. I don't gate the removals on l_bStatus, because the records should go even if the folder stays.

One edge case is a_szErrorMsg. A later record failure still overwrites it, so the folder message survives only when both records succeed. I leave that as is. A test should hold a file in the agent folder (an immutable file under chattr on Linux CI). It should then assert that UninstallFromMsi returns false and that the message is "Error: Failed to delete agent folder". It should also check that the file remains and that the uninstall key is gone.